While hunting, once a small animal has been spotted, the shot roll's target number stays raised for the rest of the outing. Later sightings of other animals also use the harder target. Each step should start back at the normal target, and the raised target should apply only while a small animal is actually seen.

In the hunting loop, `num4` holds the target for the shot roll. It is set to 10 once, before `while (num != 3)`, and is raised to 11 when a small animal turns up. Nothing lowers it again. Each step already resets `num3` to 0 and rolls `num2` with `tools.Dice100()`, but `num4` carries over, so every later sighting in that outing uses 11. The fix is to reset `num4 = 10` at the top of each step next to the `num3` reset, then fix the comment so it describes the per-step behaviour.

The other option is to set 10 in every non-small-animal branch. That spreads the rule across branches and is easy to miss when a new animal is added, so a single reset per step is cleaner. I still need to check where `num4` is raised, to confirm it happens after the reset within the same step. A test should check that a small animal sighting followed by a different sighting in the same outing uses 10 for the second roll.